In Room 7, while the little prince is attacking, the background flash switches sprites every frame and flickers. It should change only once every 1.2 seconds. The regression test for the 7-second bad ending should also check this timing.

In Stage7's update, the code that runs while bBossAttackFlg is set spins in a while loop. The loop adds Time.deltaTime to fBossFlahImgChangeTime until the value passes 1.2. Time.deltaTime does not change inside one frame, so the loop is a busy wait within that frame, not a wait over real time. It would never end if deltaTime were zero. The timer is then reset and spriteNo is advanced, so uisFlashObj.spriteName changes every frame. The fix is to add deltaTime once per frame and change the sprite only when the total goes over 1.2. The wrap of spriteNo back to 0 should stay where it is. Resetting to 0 instead of carrying the overshoot lets the timing drift slightly, which is acceptable here.

The bad-end test should check the Flash sprite at two points. At 0.5 s into the attack it should still be empty. At 1.3 s it should be "stg7_bg7_flash2". After that the test keeps its total timing: at 6.5 s the scene is still Room007, and 1.5 s later the BadEnd ending appears.